Each UI test class in the test project carries its own private copy of the same helpers. There is one for reading a form's control by field name, one for clicking a button, one for finding a grid's rows and focusing a row, one for making fresh ids, and one for creating a throwaway item template. The copies have already drifted. Some look up public fields and some do not. Each class seeds its own id counter, and one file names its lookup differently. A fix to one copy misses the others. The tests should share one version of these helpers so they behave the same everywhere.

Today DataScreensTests, ItemScreensTests, CenterMailTests and EditorFormsTests each define their own reflection helper. It is F in three of them and Field in EditorFormsTests. Most of these classes also repeat Click. DataScreensTests and ItemScreensTests both hold identical Grid, Row, Focus and NewGoods helpers. DataScreensTests, ItemScreensTests and CenterMailTests each have their own static next counter, seeded at 100000000, 200000000 or 300000000 plus a clock term. The binding flags differ as well: ItemScreensTests includes BindingFlags.Public and the others do not. So the same call can resolve in one class and fail in another.

I will move all of these into the existing Ui class. They become public statics there: F, Click, Grid, Row, Focus, NewId and NewGoods. Each test file then imports them with using static bravedor.Tests.Ui, so call sites keep their short names and barely change. A shared base class is the other option, but Ui is already the test UI toolkit that every class calls through Run, Open and OnDialog, so it is the natural home. The shared F keeps the wider flags, including Public, so every existing lookup still resolves. In CenterMailTests, NewPlayer moves to NewId() and Choose uses Grid. EditorFormsTests replaces Field with F. Unused usings for System.Reflection and System.Threading drop out, and DevExpress.XtraGrid goes from CenterMailTests.

Sharing one counter removes the per-class offsets. That is fine because the counter is interlocked and the assembly disables test parallelization, so ids stay unique within a run. The clock seed still keeps one run's ids away from rows left by earlier runs. NewGoods in CenterMailTests used to name templates "mail goods"; they will now be "goods" plus the id, which probably matters to no assertion, but I should check. The existing tests are the check here: they must compile and pass unchanged in behaviour.